The fighter rows in the armor upgrade list show nothing. Assigning a fighter to a row leaves its icon and name blank, and marking a row as selected or as going into battle changes nothing on screen. Players need to see which fighter each row is and which one they have picked.

Today the list item is an empty shell. IsSelect and IsAttack are plain auto-properties that only store a bool, and SetData does nothing, so a row never reflects its model or its state. I'll give the item inspector references for an icon sprite, a name label, and two mark objects. The two properties get backing fields whose setters also toggle their mark through SetGOActive from KXUI. That way any caller that flips the flag updates the visuals without a separate refresh call. SetData fills the name from model.Name and builds the sprite name with ResourceNameUtil.BuildResourceName(model.Id, SUPERMAN, ICON), which should give something like "SuperMan_<id>_Icon".

The getters should still return the stored values, since the list code probably reads them back. A test should check that setting IsSelect or IsAttack to true and then false shows and hides the matching mark. It should also check that a model with id 1001 produces the sprite "SuperMan_1001_Icon". The Icon and NameLabel fields have to be wired on the prefab. I still need to check whether SetGOActive tolerates a missing mark object.